The attachments frame on the custom notification configuration page ends up with a broken URL when the site runs at the server root. Request.ApplicationPath is then "/", so the frame source starts with a double slash. The attachments dialog should load the same way whether the app is at the root or in a virtual directory.

Right now the iframe source is built by joining Request.ApplicationPath directly with "/Common/Pages/Attachments.aspx?...". When the app runs under a virtual directory, ApplicationPath is something like "/cSupport" with no trailing slash, and the result is fine. At the site root, ApplicationPath is "/", so the source starts with "//Common/Pages/...". A browser reads that as a protocol-relative URL with "Common" as the host, and the attachments dialog never loads. Trimming any trailing '/' from ApplicationPath before appending keeps the virtual-directory case unchanged and turns the root case into "/Common/...".

I could switch to ResolveUrl("~/Common/Pages/Attachments.aspx"), but the trim is the smallest fix and leaves the query string construction as it is. Other pages in the project probably build URLs the same way and would need the same check. A test should cover both an ApplicationPath of "/" and one of "/app" and check the resulting src.